On the game screen, the booster offer dialog never names the last booster in the level's in-game booster list. On level 1, whose boosters are -101, -102, -105 and 107, running out of 107 gives no offer for it, though running out of 105 does. Players should be offered whichever in-game booster is used up, wherever it sits in the list.

When the offer location is kOfferLocationGameScreen, BoosterOfferIAPDialog reads the level's "in_game_boosters" list and loops over it to find a used-up booster. The loop stops at i < Count - 1, so the last entry is never checked. For level 1 that entry is 107, which is why 107 is never reported. The fix is to loop up to Count. I'm not adding a separate check for the last element, because the loop body already converts each id and looks up its absolute value. A full loop keeps positive and negative ids on the same path. The bound is the whole bug, so I change nothing else in the method.

The test sets mCurrentLevel to 1 and the game-screen location. For each of 105 and 107, it sets that booster's count to 0 and every other booster's count to 1, then asserts that unAvailableGameBoosterId returns the id as the list spells it: -105 for the middle case and 107 for the last. The sign matters because the list stores -105 as negative. Powerup counts are shared through PowerupManager.SharedInstance, so the test saves the four counts first and restores them in a finally block. That keeps other tests from seeing changed inventory. The counts are adjusted with AddPowerup deltas computed from GetPowerupValue, which probably means there is no direct setter.